The "Backup base dati" menu item does not produce a backup: the command fails because the database name is passed to BACKUP DATABASE as a query parameter. Choosing a folder should write a timestamped .bak file of the current database there, so users can actually make backups.

Today the click handler asks for a folder. It then builds "BACKUP DATABASE @Database TO DISK = @File" on Cnn(0) and binds both @Database and @File with AddWithValue. The @Database slot names the database itself, not a data value. The connection we run against apparently does not accept a parameter in that position, so the statement fails before any file is written. The file path is a different case. It sits where a string literal goes, so @File can stay a parameter, still built from the chosen folder, Cnn(0).Database and Now formatted as yyyyMMdd_HHmmss.

The fix is to write Cnn(0).Database straight into the command text and drop the @Database parameter. That value comes from the connection's own settings, not from anything the user types, so putting it into the text is a small step. The rest stays as it is: Open inside the Try, and the cancel path that exits when the dialog is not OK. A test should click the menu item with a folder chosen in advance. It should then check that a file named after the database with the .bak extension appears in that folder, and that no error dialog is shown.